The test suite repeats the same block that points the email settings row at a local SMTP sink in several test classes, including the role board status-change test. Each copy can drift from the others. I want one shared way to do this, so tests stay short and consistent.

In the role board test, Each_status_change_mails_the_notification_mailbox_once opens its own db context and runs ExecuteUpdateAsync on EmailSettings. It turns sending on, points host and port at the SmtpSink, fills in sender, username, secret and encryption mode "None", and sets NotificationEmail to "owner@example.test". SensorRuleTests, PasswordResetTests (through its private UseSmtpAsync) and BugReportTests each do nearly the same thing with small differences. BugReportTests, for example, uses a different sender address and tracked entity updates. The sink already knows its own port, so it is the natural place for this helper. I'm putting UseForAsync(AppFactory, string? notificationEmail = null) on SmtpSink. A static helper on AppFactory would also work, but it would need the port passed in. Here I pass "owner@example.test" so the notification mailbox still gets set.

One edge case is that callers who omit the address now write NotificationEmail as null, where before they left it untouched. That probably doesn't matter, since the row is set per test, but it is worth checking. SmtpSink needs a using for EntityFrameworkCore. The existing assertion should still pin down that each status change sends exactly one mail to the owner.